When loading simulation results into the input database fails partway, the global InputDbPath option stays pointed at the temporary working directory. Later operations then read from the wrong location. The original input folder should be restored whether loading succeeds or throws.

Right now the method switches Global.Options.getInstance().InputDbPath to WorkingDirectory so option-based database paths resolve to the copy. It then runs the SVLDumper cleanup and the loading steps, moves tempDBPath over pathToInputMDB, and only at the end sets InputDbPath back to the directory of pathToInputMDB. The existing comment already admits the flaw: any exception before that last assignment leaves the singleton option pointing at the working directory. Since the options object is shared, every later caller in the process inherits the wrong path.

I'll wrap everything from the dumper through MoveFile in a try and move the restore into a finally. That's better than catching and rethrowing, because it doesn't touch how exceptions propagate. The PreserveTempFiles handling after it stays outside and still runs only on success. A test should force an exception during loading and assert that InputDbPath equals GetDirectoryName(pathToInputMDB) afterward. It should also confirm the success path ends with the same value.